The grid always shows every fascicolo record. It ignores the selected category, the filters the user set up in the filter form, the requested sort order and the top-N row limit typed in the text box. Filtering and sorting appear to do nothing. The grid should show only the records matching the current category, filters, ordering and row limit.

Right now, after the filter-form handling (whose catch logs a GestioneFiltriFormException), the grid is bound to TestaFascicolo.GetAllCollection(). That returns the whole collection no matter what the user chose. So the filter list lstFiltriFormCorrente, the ordering and txtTop are collected but never used. That is the bug. The current category object already exposes GetRecordCategoria, which takes a flag, a row count, the filter list, a join operator, the ordering and an extra clause. Binding to that call is the natural fix and avoids building a separate query path. I pass true, Convert.ToInt32(txtTop.Text), lstFiltriFormCorrente, " AND " so filters are combined conjunctively, GetOrdinamento(), and String.Empty. ImpostaLarghezza still runs afterwards.

Edge cases: Convert.ToInt32 throws if txtTop is empty or non-numeric, so I probably need to check how the surrounding code guards that input. categoriaCorrente must also be set at this point. If the filter form failed, the filter list might be empty or partial, and that is worth confirming. A test should check that the grid rows respect the filters, the top count and the order.